In the Room3BedRoomBeachController class, the private navigation methods that the room buttons call are named after room 6 (GoToRoom6_1 through GoToRoom6_5), although this controller handles room 3. Anyone reading or searching the code is misled into thinking this class drives room 6, and mixing it up with the real room 6 controller is easy. The methods should carry room 3 names, and the comment about the fallback from the second room to the first should match. Button behaviour must stay exactly as it is now.

WhichButtonPressed maps button indices 1 through 5 to currentRoomNum 1 through 5 and calls one of five private methods, GoToRoom6_1 to GoToRoom6_5. Each one deactivates currentRoom if it is set, then activates a day object and sets RenderSettings.skybox. For example, the second method enables Room6Day2InObj and sets matRoom6Day2In. Some of them fall back to a neighbour. The second calls the first, and the fourth calls the third. Button 0 toggles NightMoodOnOf, and 1000 is handled separately. The class is Room3BedRoomBeachController, deriving from RoomBedRoomBeachController, so the "6" in these method names is wrong for this file. The class was probably copied from a room 6 controller.

I am limiting the work to renaming the five private methods to GoToRoom3_1 through GoToRoom3_5 and updating every call site inside this class: the five branches in WhichButtonPressed and the two fallback calls. The explanatory comment in the second method names the first method and has to change too, or it will point to a name that no longer exists. The methods are private, so nothing outside the class can call them. Unity also cannot wire private methods as UnityEvent button handlers, so inspector bindings should not break. Buttons come in through the public WhichButtonPressed override, and that signature stays the same.

The fields also carry room 6 names, such as Room6Day2InObj, matRoom6Day2In and Room6Day4InObj. Renaming them is tempting, but they are probably serialized and assigned in the scene. Renaming serialized fields in Unity drops their inspector references unless FormerlySerializedAs is added. That makes it a separate and riskier change, so I am leaving the fields alone for now and keeping this step to pure method renames.

Behaviour does not change. The fallback chains stay the same: the second method still falls back to the first, and the fourth to the third. The existing comment about deactivating an already-hidden object twice still holds. A check should confirm that every button index still sets the same currentRoomNum and ends up with the same active object and skybox as before. The project should compile with no leftover reference to the old names, which the compiler will catch inside this class.